Several tests in the run and directory test classes call Log() more than once inside a single assertion block. They index into one result using a length or position taken from another, or check several lines against separate calls. Each call probably re-reads the log. That makes the tests slower, and the assertions may not all be judging the same snapshot, especially in the hidden run that closes on its own. Each test should look at the log exactly once after the run and make every check against that one snapshot, with the assertions themselves unchanged.

Today the assertions in RunTests call Log() over and over. In the first test the tail check is written as Log()(Log().Length - 2), so the length comes from one call and the indexing happens on another. The license test does the same with Array.IndexOf(Log(), "License: ") + 1, then reads a third copy for the Trial check. HiddenRunGoesToTheLogAndEndsByItself, AnEmptyWorkstationObjectStopsTheRun and WithoutALicenceFileTheRunIsATrial each call Log() two or three times in a row. DirectoryTests has the same pattern in AssetTagOnlyWritesTheAssetTagAloneOrLeavesItUnchanged and AnUnknownWorkstationObjectChangesNothing.

Log() most likely reads and splits the log file on every call, though I still need to look at its body to confirm that. If it does, every extra call is another file read. It also means an index or length is being applied to an array it was not computed from. If the log were still being written, or trimmed differently between reads, a check could fail for reasons unrelated to what it is testing.

The simplest fix is to capture the lines once in a local called Lines, straight after the run finishes, and point every assertion in that test at it. I could instead change Log() to cache its result. But a cache would go stale across runs in tests like AssetTagOnly..., which call Start() again afterwards, and it would need invalidating. A local in each test keeps the snapshot's lifetime obvious. I am keeping the assertions identical: the same strings, the same Skip(6).Take(3) window, the same SkipWhile on "Updating Asset Tag:", and the same second-to-last-line separator check. Only where the data comes from changes.

One detail matters for placement. In the first test Lines has to be read after the accept button is clicked and the form is disposed, so the final separator line is already there. Where a test reads the log, runs again and checks the log a second time, the later check would need a fresh read, so I should check the rest of the file for that pattern. After the change, the existing tests should pass exactly as before. The point is that each test now inspects one consistent view of the log.